The physical server page asks the background service to shut a server down by sending a generic "update data" message. That misstates what the user asked for. Removing a server sends a host-specific remove command, while other pages use a different delete command. I want the shutdown action to send a message that plainly means "shut this server down", and the remove action to use the same single remove command as every other page. The UI must also stay in step with the reworked shared IPC message types.

Today the shutdown command on this page waits for the confirmation dialog and returns unless the result is OK. It then calls MainWindow.IpcClient.PushMessage with CommandType.UpdateData and SelectedPhysicalHost. The delete command calls SelectedPhysicalHost.Remove(), pushes CommandType.RemoveHost, and reloads with UpdateFromDatabase(). Neither name says what is being asked. The shared command enum is being reworked so that Shutdown and Remove carry that meaning; Delete and RemoveHost are folded into Remove on the other pages, while UpdateScript and RunScript become VmScript and Execute. Message now needs a static import from EmergencyShutdown.Shared.IpcBase rather than a namespace import. That suggests Message is a type and no longer a namespace, so the old using directive probably stops resolving.

I could fully qualify each call or add an alias. A static using keeps the CommandType call sites unchanged in shape and matches the other view models, so I'll use that. The flow stays the same otherwise. The cancel path still returns before any message is sent. On delete, the row is still removed before the service is told, and physical servers still drop no cached session. The comments that name the message need updating too. The service's handling of Shutdown and Remove for physical hosts still needs a look on the service side.

A test should pin three things. Confirming sends Shutdown with the selected host. Cancelling sends nothing. Deleting sends Remove after the row is gone.